The test classes that drive the game as a user (match start, play, match end) each carry their own copy of the same scaffolding: a temp data folder, a fake fresh start of the program, a command runner, and the same login and matchmaking command sequences. The copies already differ slightly. None of them puts the account service's storage path back after a test, so a later test can inherit a path into a deleted folder. I want one shared, consistent setup and teardown for these tests, so new game-level tests are short to write and leave no state behind.

Right now MatchEndTests is its own IDisposable. It keeps a root temp folder, m_sRoot, and a per-seed subfolder, m_sData. Its private Boot resets EngineHost and Photon, seeds UnityEngine.Random with m_iSeed, points the data directory and AVUser.StoragePath at m_sData, clears the PlayerData singleton through reflection, clears LoginPanel.m_bLoginComplete, and calls Scenes.Boot. Dispose resets the engine, Photon and the language and deletes the root if it exists. It also has a private static Run that feeds lines to Commands.Run and collects the output. It spells out the register sequence, typing "ann" and "secret", clicking Register, then "wait 2", and the match sequence, clicking Match, waiting 1, clicking Match again, then waiting some seconds. MatchStartTests and PlayTests repeat nearly all of this in their constructors.

The copies have drifted. MatchEndTests checks Directory.Exists before deleting and the others do not. Only MatchEndTests seeds Random. None of them restores AVUser.StoragePath, which is a static, so after any of these tests it still points into a folder that has just been deleted. That is the real leak, and it is easy to miss when three copies each need the fix.

I'll pull the shared part into an abstract base class, GameRun. Its constructor takes a name prefix, creates the temp folder as m_sData, and sets English. Dispose undoes the engine, Photon and language state, puts back the AVUser.StoragePath it saved when the test started, and deletes the folder if it exists. Boot(sData, bPhoton, iSeed) keeps the "fresh process" semantics. The seed is optional because only the match-end tests need determinism. The Photon reset is a flag because some callers probably want to relaunch without dropping the network stub. That still needs a look when the other tests move over. Run, RegisterLines and MatchLines(seconds) live there too, so the command sequences are written once. I choose a base class over a static helper because xUnit's per-test constructor and Dispose are exactly the lifecycle I need to share. A helper would still leave each class writing its own Dispose.

For MatchEndTests, the base's m_sData becomes the root, so the per-seed folder needs its own field, m_sSeedData. The seed loop creates each seed folder under the root and boots on it with the Photon reset and the seed. The relaunch test boots again on the same m_sSeedData with the same m_iSeed, so it must read the field the loop left behind rather than rebuild the path. PlayToTheEnd stays static, and it can call the base's protected static Run and MatchLines(13) directly. The imports for Reflection and LeanCloud go away from this file.

MatchStartTests and PlayTests convert the same way. Each becomes a short constructor calling base with its prefix, then Boot(m_sData, true), RegisterLines("ann"), and for play the match lines plus the countdown wait. Because the base now creates m_sData up front, MatchEndTests gets a root folder that exists even when no seed runs. Dispose already tolerates that either way.

The existing tests should pass unchanged in what they assert: the match-end outcomes per seed, the coin and ladder values seen after a relaunch, six units in two teams, and the match reaching the Start state. Beyond that, a test should pin down that AVUser.StoragePath after Dispose equals its value before the test began, and that the temp folder is gone.